History migration in CUser has two faults. It does nothing when only one destination entry remains from intStartIndex, so a single-entry case never migrates. It also throws when the source has more flagged Create/Update/Delete items than flagged destination slots. Both cases should migrate what fits, without errors.

The guard today is intStartIndex < destList.Count - 1, so migration only runs when at least two destination entries lie at or after intStartIndex. When exactly one entry remains, 0 comes back and nothing happens, which looks like an off-by-one. The loop below already iterates up to destList.Count - 1 inclusive. Changing the guard to <= makes it match the loop bound and admits the single-entry case. An empty list or a start index past the end still skips the work and returns 0.

Inside, the k-th flagged source item is written to destList[intHistoryArray[intNo]]. Nothing compares intNo with intHistoryCount, so extra flagged source items read past the recorded indices and throw. I'm adding a break once intNo reaches intHistoryCount. That stops the pairing loop, and extra items are quietly not written. Resizing the array would not fix this, because there are no destination slots for the extras. I should still check that breaking out of this loop does not skip later work in the method. Tests should cover a start index at the last element, more flagged source items than slots, and equal counts.